In the contract roll flow in ContractRollRuleService, the variable that holds the instrument's EnableTrading value from before the roll is named tempEnableTrading. That suggests a scratch value, but it is the original setting that gets restored and logged afterwards. Please give it a name that says what it holds, with behaviour left exactly as it is.

Right now the roll method saves instrument.EnableTrading into tempEnableTrading and calls SetEnableTrading(false). After the roll work it passes that saved value back to SetEnableTrading, updates the instrument through the InstrumentRepository, commits, and logs the restored value. The comment above already says the prior value is saved so it can be restored whatever it was. The name "temp" reads as though the value could be overwritten or thrown away. "Original" matches the comment and the restore step. I'm going with originalEnableTrading, a purely local rename, rather than wrapping the save and restore in a helper. The other handlers getting similar renames only need clearer names, not new structure.

There are three uses: the save, the restore call and the log argument. All three have to change together or it won't compile. The log message template stays as it is. No logic changes, so the existing tests need no new cases. A test that the original value is restored and logged still applies and should pass unchanged.